This file uses the bare number 25 for two unrelated things: the longest word the solver handles, which is also the number of per-position option slots, and how many top-ranked candidates are kept. Nothing shows which meaning a given 25 carries, so changing one limit means hunting through every 25 and risking a change to the wrong one. I want each limit named and defined in one place, so each can be read and tuned on its own. Solver behaviour must stay exactly as it is today.

Right now the literal 25 does two jobs here. The best-candidate bookkeeping inserts a rank into _bestRank and _bestIdx, gives up if the insert position is at or past 25, and trims both lists back to 25 entries. Everywhere else, 25 is the word-length ceiling. The consumable setup clears _wildAtPos over 25 slots and gives each consumable an option array of 25 lists. It checks wildcard status for every word length from p + 1 up to and including 25. The replaceable-tile merge builds 25-slot arrays. The wildcard option lookup rejects positions at or past 25, OnPushOpt skips the stretched-position check at depth 25 or more, and the path matcher stops at index 25 because the option tables have no more slots.

The problem is that none of these say which limit they mean. The candidate cap and the length ceiling just happen to have the same value. The helper code that seeds _subQueue from the head of _bestIdx also uses its own 25. If someone wants to keep more candidates, or allow longer words, they have to judge every occurrence by reading its surroundings. Getting one wrong could leave an array too short, or quietly shorten the ranking.

I'll add two named constants: one for the maximum length and slot count, and one for how many best entries to keep. Each occurrence moves to the one whose meaning it has. I could have used a single shared constant, since the numbers agree today, but that just swaps one magic number for another. It would also tie the ranking depth to word length, and that tie is the very confusion I'm removing. I'm also not deriving the bounds from array lengths at each call site. Several checks, like the inclusive length loop in the wildcard scan, are about lengths rather than any one array. A constant also reads the same in every file, and the other files are getting the same treatment for the length ceiling, the sub-queue size, the ring tile count and similar values.

Bounds need care. The wildcard scan runs len up to and including the maximum, while the slot loops stop one short of it. I keep each comparison operator exactly as it is. The clamp in OnPushOpt, Math.Min(StretchPos(depth), 24), is really maximum-minus-one, and I'm leaving that literal alone for now. It stays correct while the maximum is 25, but it needs a follow-up before anyone raises the limit. Several comments still say "25". They describe the current value, so they stay accurate, but they'll go stale if the constant changes.

Other things need a look too. I need to confirm that wherever _wildAtPos and the _options per-tile arrays are allocated, they are sized by the same length constant. Otherwise the loops here could outrun them after a change. The _subUsed array is guarded by its own Length only in OnPushOpt; the wildcard option lookup indexes it by pos, which is bounded only by the length ceiling, so it needs a look too. The new constants need to be declared in one place that these files can all reach, probably the class's shared constants.

A test should show that nothing changes. The best lists should hold exactly the same entries as before, including the cutoff: an entry that would land at the last allowed position is inserted, and one that would land just past it is rejected. The consumable option tables and the wildcard position marks should match the old output for the same consumables. The path matcher should still drop paths longer than the slot count.